Image parameters in the .NET wrapper can only be obtained from the engine. There is no way to create a fresh set, to copy an existing set into one the caller owns, or to read and write named string and colour values on a set. Capture displays take image parameters when showing an image, so managed callers need to build and adjust these parameters themselves, the same way they can with capture parameters. Without this, they cannot control how images are presented. A missing name should read back as null rather than failing.

Today the SignDocImageParameters class has only an internal constructor that wraps an existing native pointer and records whether it owns it. It also has op_Implicit, a finalizer that calls destroy, and clone. Nothing public lets a caller create an empty set or read and store values by name. That leaves the class useful only as something passed through from the engine. Capture displays are gaining a showImage method that accepts image parameters, so callers need to build and adjust a set themselves.

I'll add two public constructors to match what the capture parameters class is getting. The first is a default constructor backed by SIGNDOC_ImageParameters_new. The second is a copy constructor that calls SIGNDOC_ImageParameters_clone on the source's native pointer. Both set mOwn to true so that destroy frees the memory. For the copy, I clone rather than share the source's pointer. Sharing would tie the copy's lifetime to the source and risk a double free if both owned the pointer. I call GC.KeepAlive on the source as well, so it cannot be finalized while the native clone is still running.

For named values I'll add getString, setString, getColor and setColor. Each one marshals the name through Module1.lx, using a local UnmanagedArray as the holder the helper requires. getString goes through Memory.makeFromCString, and getColor through Memory.encapsulateColor; I expect both to give null for a missing entry, but that still needs a look. setColor hands over aValue.op_Implicit() and keeps aValue alive across the call; the engine stores its own copy, so the caller keeps ownership of its colour. setColor dereferences aValue without a null check, so passing null fails on the managed side. I should decide whether that is acceptable or whether null should clear the entry. Every method ends with GC.KeepAlive(this) so the wrapper cannot be collected mid-call.

Tests should check the following. A new instance returns null for an unknown string and an unknown colour. A value that is set reads back equal. A copy keeps the values from its source but is independent: a later set on one does not show in the other. Disposing or finalizing the source does not break the copy. Mutating a colour after setColor does not change the stored value.